The cash-flow account re-import test (frmZaiCfKamokuSaiInyo, menu mnuCfKamokuSaiInyo) drives the menu by hand on the shared UI thread. It opens the menu, finds the screen by name, invokes the private F10 handler through reflection, and answers boxes with a message filter. It also retries up to three times because the shared thread's watch can answer No first. The sibling cash-flow and master-list tests repeat the same plumbing. I want these tests to drive the menu job the same way the other menu-job tests do, so they are shorter, stop depending on private handler names, and report clearly what the screen said.

Today F10ReplacesTheAccountsWithTheMasterAccounts hands a lambda to `ui.Run` on `UiThread.Common` with a 90-second limit. Inside it creates and shows a `frmZaiFwMenu` and installs a `CYesToBoxes` filter. It calls `menu.ButtonClick` with a `ZaiFwMenuButton` for mnuCfKamokuSaiInyo and looks up the visible form named frmZaiCfKamokuSaiInyo. Then it invokes `uclBaseFunction_F10KeyDown` by reflection. Because the shared thread's watch may answer No to a box it reaches first, the whole press sits in a loop of up to three attempts that stops once `answer.Asked` has something. A `Finally` block tears the menu down. The test then asserts that no failure string came back and that some box was asked.

That is a lot of thread and form handling for a test whose real point is the database effect: the account name becomes 再引用テスト. The retry loop exists only to work around the shared watch. Reaching private handlers by name ties the test to the screen's internals. The same block appears almost verbatim in the analysis-output, statement-output and journal-dictionary tests. I am reworking those together. The statement helper drops its `formName` parameter because the form no longer has to be found by name.

Instead I use the common menu-job runner. I construct `BMenuJob` with a predicate that returns False for every form. I run the mnuCfKamokuSaiInyo job and press F10 on the screen with `BMenuJob.Press(frm, 10)`. I wrap that in `CCfCashFlowOn.Run("1", ...)`, which probably makes sure the cash-flow option is on for the client so the menu actually opens the screen. I still need to check what its argument means. The runner gathers what the screen said, so rather than "some box was asked" I can check that `job.Messages` contains the `Zai_Con_CfUpdateKamokuInfo` confirmation. That pins the right question, not just any dialog. I also assert that `job.Errors` is empty. The failure message joins the collected messages, so a miss shows what appeared instead. I avoid keeping a local `ui.Run` wrapper because it would keep the duplicated teardown and the retry hack alive.

Edge cases: the old retry protected against a premature No. I am relying on the runner to answer the confirmation itself, so I need to confirm that it does not hit the same race. If it does, the message check still passes but the database assertion fails, which is at least a clear signal. Once the runner owns the UI thread, the `System.Reflection`, `Framework.UI` and `Zai.Fw.UI` imports and the `ui` field are no longer needed in this file.

The test should pin three things: the job raises no error, the update-accounts confirmation is among the messages, and after F10 the single account read back through `ZaiCfKamokuInputLogicGW().GetCFKamoku` carries the master's name. The setup and the cleanup of the inserted rows stay as they are.